The Excel import wizard has two problems. First, a column transform chosen during mapping (Trim, Upper or Lower) has no effect: the step-3 preview and the import use the raw cell values. Second, if loading an Excel file fails, the error is logged but the rows from the previously loaded file stay in memory and can be previewed and imported as if they belonged to the new file. Transforms should be reflected in the preview, and a failed load should leave no stale data to import.

Today `PrepareStep3Preview` passes `currentExcelTable` straight into `currentTemplate.CreatePreviewTable` with `dicColumnsMap`. `dicTransformsMap` is probably filled in by the mapping step, but nothing here reads it, so the user's transform choice never reaches the preview rows. Separately, the catch block in the Excel loading routine only calls `log.Error`, and its comment admits that `currentExcelTable` keeps the previous load's contents. A bad file therefore silently reuses old data.

For the load failure, I reset `currentExcelTable` to a new empty `DataTable` inside the catch. An empty table, rather than null, should keep later steps from hitting null references, though their handling of zero rows still needs a look. For transforms, I apply them to a copy of the source table just before building the preview. I use a copy because `currentExcelTable` is kept across steps: a user may go back, pick a different transform, and return, and each pass needs to start from the raw values. I skip map keys that are not columns in the table. Only cells holding a string are touched, so DBNull and numeric cells pass through. The transform names are compared case-insensitively, and an unknown name does nothing. I am assuming the map keys are the Excel column names; this needs checking against how `dicTransformsMap` is populated.

Tests should check that each transform changes the previewed value, that null and non-string cells are unchanged, and that the original table is not modified. They should also check that a failed load after a successful one leaves no rows to preview.